Plant identifiers from GetNextPlantID can be duplicated when two requests ask for one at the same moment. Both read the same stored counter from preferences row 1, both increment it, both save, and both get the same number back. Two pieces of equipment then share an identifier. The job-number and project-number generators have the same race. Concurrent callers within the running application should always get distinct plant identifiers. The existing behaviour must stay as it is: the counter is stored as plain numeric text, the prefix is prepended only when it is not blank, and the counter is saved before the identifier is returned.

Today GetNextPlantID loads the Equipment_Pref for row 1 and converts LastPlantID with Convert.ToInt32. It increments the value, writes it back, calls Save, and then builds the result, prefixing PlantPrefix unless it is null, empty or whitespace. The read, the increment and the save are separate steps with nothing tying them together. Two threads can therefore both read "41", both store "42" and both return "42" or "PL42". The same pattern exists in GetNextJobNum and GetNextProjectNum. The project version even carries a comment admitting there is no lock.

The smallest fix is a private static readonly object owned by the class, with the whole body of GetNextPlantID wrapped in a lock on it. Everything stays inside one critical section: FindByID, the conversion, the increment, Save and the prefix handling. One caller's read cannot then interleave with another's save. A dedicated lock object is better than locking on the type, because outside code cannot take it. Each generator gets its own object, so plant, job and project numbers do not block each other. This only serialises callers in one process. Several processes or servers hitting the same database could still collide, and that would need a database-side atomic update or a transaction. That is a bigger change to the data layer, so I leave it for now.

Edge cases stay as they are. A missing row 1 still throws a null reference, non-numeric text still throws FormatException, and a null counter still yields 1. Exceptions release the lock because lock uses try/finally. The job and project generators get the same treatment with their own lock objects. The project comment that says there is no lock needs rewording. A test should start many parallel calls against a known starting counter. It should assert that every returned identifier is distinct and that the final stored counter equals the start plus the call count.